The options dialog is hard to follow because its handlers live on a helper class called just `p`, created as `pp`. When reading the builder that wires the colour panels, text boxes and OK button, nothing says what `p` is, and it clashes with the `Panel p` inside the inline lambdas in the same method. Sibling helpers (`m`, `n`, `q`) and a few methods and locals have the same problem. Maintainers want these helpers and locals given descriptive names so the dialog code reads clearly. Dialog behaviour must not change.

Right now the options builder clones `settings` into `set0` and creates a `p` instance named `pp`. Its methods are attached to the text and cell colour panels (MouseEnter, MouseLeave, Click), to the R/G/B boxes' TextChanged, and to the OK button's Click. Near the end, the input controls are assigned onto `pp`'s fields so that `ApplySettings` can check and apply them. The builder also keeps inline lambdas, `textenter`, `cellenter` and `okinline`, that are deliberately not attached, and the comments say so.

There is no bug here. The problem is readability. `p` tells a reader nothing, and the comments have to explain it by pointing elsewhere ("The handlers of p (XSheet.14.cs)"). The name also collides visually with the `Panel p = (Panel)a;` local inside the lambdas a few lines further down. So a comment such as "p.ApplySettings above has the fuller checks" can be misread as talking about the panel. The other helpers have the same kind of names: `m` is the properties dialog, `n` is the print preview, `q` is the currency dialog. `events.Scrolled` is really hooked to SelectionChanged, and `format(Label)` actually wraps label text.

I'll rename the class to `OptionsDialog` and the instance to `optionsDialog`. That matches the class's own summary, "Settings setup dialog". I'll also update the comments that mention `p`, so they refer to OptionsDialog's handlers and OptionsDialog.ApplySettings. I considered a smaller edit that renames only the local `pp`. That would leave the class name `p` in the comments and still clashing with the lambda's `p`, so I'd rather rename the type. I also considered folding the handlers back into the inline lambdas. I'm rejecting that, because the comments say `ApplySettings` has fuller checks than `okinline` and marks the settings modified. Merging would change behaviour, and the goal is to keep it the same.

Since this is a rename, the nested class's declaration and constructor are renamed to match. The same pass covers the siblings: `m` becomes PropertiesDialog and loses its unneeded `partial`, `n` becomes SheetPrintDialog, and `q` becomes CurrencyDialog. `Scrolled` becomes SelectionChanged, `format` becomes wrapLabelText, and the preview buttons `t_1`/`t_2` become nextpage/prevpage. All call sites follow, including the code inside the `#if false` blocks and the comments that introduce those blocks.

While I'm in there, I'll drop the empty delegate that was also attached to `b_1.Click`, since it does nothing. I'll also drop the unused `cur` local in the print path, and write the chart handlers as method-group assignments instead of `new EventHandler(...)`. None of these should change what runs. I still need to search the project for any other reference to the old names, including reflection or string use, though probably none exist since these are private nested types.

The edge cases are the ones the builder already has, and they stay as they are. `rb_align[set0.alignment]` still throws if alignment falls outside 0..8. The inline handlers stay unhooked. An uninstalled saved font still leaves `fontbox.SelectedItem` null, and the saved font is then kept. A test, or a manual check, should confirm three things. First, the project builds. Second, hovering over and clicking the colour panels still go through the OptionsDialog handlers. Third, OK with a bad field still shows an error and keeps the dialog open, and OK with valid fields replaces the settings and marks them modified. Cancel should still just close the dialog. For the other renamed dialogs, a quick check that properties, print preview paging and currency still work would guard against a missed reference.